The export creators reach the central factories in mixed ways. Some call `BasisFabrik.Invoke()` through a static import, some spell out `GlobaleDefinitionen.Fabriken...Invoke()`, and others call `Fabriken.ExportFabrik()`. I want every export to obtain its factory the same, explicitly qualified way, so the code reads consistently.

In the BRINENEX sales report `ExportErzeuger`, the file writer comes from `BasisFabrik.Invoke().Erzeuge<IDateiSchreiber>()`. That only resolves through `using static GlobaleDefinitionen.Fabriken`, and it treats `BasisFabrik` as a delegate to invoke. Sibling exports already write `Fabriken.ExportFabrik()` directly. I'll switch the call to `Fabriken.BasisFabrik()` and drop the static import. I don't want to keep the static import and just strip `.Invoke()`, because the qualified `Fabriken.` form is the one already used elsewhere. It also makes the factory source obvious at each call site.

The same edit applies to the other export files. These are the InventoryUReport creators that use the fully qualified `GlobaleDefinitionen.Fabriken...Invoke()` form, and the DalrivexPanel creator that also resolves `IDateiZipper`. Files that only carry the now-unused static import lose it too. The `GlobaleDefinitionen` using stays, so `Fabriken` still resolves. A test should check that each `ExportErzeuger` still constructs and receives a working `IDateiSchreiber`.